The start-over prompt that appears after each calculation stores the user's y/n answer in a field named `addsel`. That name suggests an addition selection. In fact the field holds the start-over answer for all four operations, and its comment has to explain the mismatch. Anyone reading the subtraction, multiplication or division paths sees `addsel` and has to stop and work out why. I want the field to have a name that says what it holds. The program's behaviour must stay exactly the same: "y" starts over, "n" ends, and any other answer falls through as it does today.

Right now each operation ends the same way. It prints "Would you like to start over? y/n", reads a line with `TextWindow.Read()` into the static `Primitive` field `addsel`, and compares it to "y" and "n". On "y" it clears the window and calls `intro()`. On "n" it clears and calls `end()`. The addition path also carries comments. One says the whole entered line must match exactly. Another says any other answer matches neither test, so the method returns without a goodbye and control falls back to the caller.

The problem is only the name. `addsel` sits beside `num1add`, `num2add`, `num3add` and `num1sub` and the rest, so it reads like an addition-specific variable. Yet the subtraction and other paths reuse it for the start-over answer. The doc comment on the field already has to say "for all four operations, not only addition". When a comment has to argue against a name, the name is wrong. I'll rename the field to `startoveranswer`, which matches the all-lowercase style of the other fields. I'll also cut the comment back to stating that one field holds the start-over answer for all four operations. The "not only addition" remark no longer corrects anything.

The code suggests two other approaches. One is to make the answer a local in each method, since nothing appears to need it after the comparison. The other is to pull the repeated prompt, read and branch into a single helper. Both would change structure, and the second would also move where the recursive `intro()` call happens. The addition path's comments describe that recursion and the fall-through at the outermost level closely. I want this to be a pure rename with no change in control flow, so I'm leaving the shared static field and the duplicated blocks in place. Consolidating them can be a separate decision.

What has to change is every read and every comparison of the field. That means the assignment and both the "y" and "n" tests at each start-over site, four sites in all. Since it's a private static field, the compiler will flag any use I miss. Even so, I'll search the whole class for `addsel` to make sure nothing else refers to it, including any other method that might read it. The comments inside the methods don't name the field, so they can stay as they are.

On edge cases, the rename must leave the comparisons untouched. "y" and "n" are still matched against the whole line returned by `Read`, ignoring case. Input with surrounding spaces still matches neither branch and returns as before. The field is shared, so a value left over from an earlier round still gets overwritten by the next `Read` before it is compared. Renaming changes none of that.

A test should check that behaviour is the same for each of the four operations. Answering "y" should clear the window and show the intro again. Answering "n" should clear and reach the ending. Any other answer should print no goodbye and return to the caller. It should also check that the program still builds with no remaining reference to the old name. Driving `TextWindow` input is probably awkward, so a manual run through each operation with all three kinds of answer may be the practical check.